In the online documentation job, the method the pool thread calls when the device upload finishes is named as if it reported client creation, and it takes a "client created" flag. The comments repeat that name. The shared up/download container also exposes its owner through an opaque field, `m_o`. Names should say what actually happens, an upload finishing and an owning object, so the flow is readable and easy to maintain.

The pool-thread callback in JobOnlineDocumentation calls DriverModul.PerformUploadFromDevice(false) and passes the result to SignalCreateClientJobIsDone. Under the lock, that method moves _eStep to StepGenerateDocumentation on true and, per its doc comment, to the error step on false. Nothing creates a client here. The name probably survives from a job this one was copied from, and it misleads anyone reading the step machine. I'll rename it to SignalUploadIsDone and the parameter to bUploadSucceeded. I'll also update the comment in the step dispatcher that names the method as the only way the step advances. The behaviour stays the same; only names change.

At the same time, CallUpDownloadContainer's m_o becomes m_Owner, so every reader of that field has to follow. Here the cast to JobOnlineDocumentation uses it. In the other job file, the upload and download handlers cast it to DDDeviceDTM. I'll grep the project for any remaining m_o or SignalCreateClientJobIsDone references, since the field is public and the method is internal. No new test is needed beyond a build. An existing upload-documentation run should still reach StepGenerateDocumentation on success.